If the network interface chosen in the dropdown is not a valid IP address, restarting the UDP receiver throws instead of logging a message. That error should be logged like any other listen failure. The message should name the interface as well as the port, so the user can tell what failed.

Today RestartReceiver parses cboNetworkInterfaces.Text with IPAddress.Parse before it calls EcmReceiver.Close() and before the Try block. If the text is neither "Any" nor a valid IP, the FormatException escapes the method. The old receiver is never closed and nothing goes through tenLog. The catch only covers building the new tenEcmReceive, setting its timeout and logging the listen message.

I'll move the address declaration and parse inside the Try, after Close(). A bad entry then gets caught and logged like a bind failure, and the old receiver is still closed first. I could use IPAddress.TryParse with a separate message, but one catch is simpler. The catch message will also include cboNetworkInterfaces.Text, so the log shows which interface failed. A test should pin two cases: an invalid interface string is logged rather than thrown, and "Any" still binds to IPAddress.Any.